The Home ribbon's database toolkit button is tied to the HelpAbout security key, even though it has nothing to do with help or about information. It should carry the key that means no check, as the other Home buttons should. This keeps each button's key meaningful.

Today the database toolkit button's settings set SecurityKeyword to Enum.SecurityKey.HelpAbout. The summary comment also says the button is gated by that key. HelpAbout appears to have been reused as a catch-all across the Home buttons: exit, help, program info, licence info, server utility, active users, user maintenance and security view. So the key says nothing true about this button. I am moving all of these buttons together to a dedicated NONE value, read as no check. I am not inventing a toolkit-specific key, because nothing defines one yet. I am also not using Undefined, because the SMTP test button in the email control is being moved off Undefined in the same sweep. That suggests Undefined is not meant as a deliberate choice.

Only the keyword and the summary comment change. ItemImage stays the 20 pixel image with no SmallImage, and the click still sends ActionOpenDatabaseToolkitMessage without a token. I still need to check how the ribbon base class and the permission lookup handle the new value, so the button keeps showing. A test should pin that the toolkit button's SecurityKeyword equals the no-check value, and that the button stays visible and clickable for an ordinary user.